In WheelArrow's OnRotate, the parameter and the local are named with single letters (a, d). This makes the slot-gap drag math hard to follow next to its doc comment. The names should say what the values mean, and behaviour should stay exactly the same.

OnRotate takes the wheel angle as `a` and reduces it modulo the 90-degree slot spacing. It computes `d` as half of what is left after dragAngle is subtracted from that spacing. If the reduced angle lies strictly between `d` and `d + dragAngle`, it sets state to Drag and calls SetRotation with the fraction `(a-d)/dragAngle`. Otherwise it calls Return. The logic is fine. The only problem is that `d` gives no hint that it is the start of the drag window the summary describes. I'll rename `a` to `angle` and `d` to `dragStart`.

This is a pure rename in a single method, and no caller that passes the argument by position is affected. C# callers can pass the argument by position, but a named argument `a:` anywhere would break, so I'll search for one. The strict inequalities, the modulo and the fraction must stay exactly as they are. A test could pin the boundaries: at exactly dragStart and at dragStart + dragAngle the arrow returns, and inside the window SetRotation gets the proportional value.